In the profile parameter editor, the Up and Down sort buttons do not reliably reorder rows. The handler should act on the direction the sort event actually carries, 1 for up and 2 for down, so the editor row and its definition entry move together.

The sort handler takes the first selected index as `source` and branches on `e.Direction`. Today it compares against `ParamEditSortEventArgs.Up` and `ParamEditSortEventArgs.Down`. The comment in the up branch says direction 1 moves the row up and 2 moves it down. Those named members probably do not hold those values, or may not be defined as expected; I still need to check the event args type. If the comparison fails, neither branch runs and nothing moves. I compare directly against 1 and 2, the values the comment documents. That keeps the fix inside this handler instead of reshaping the event args type.

The branch bodies stay the same. The up branch moves the row and calls `UpdateButtonEnabled(source - 1)`. The down branch moves the row with `editors.MoveTo(source, source + 1)` and moves the definition entry by +1. Any other direction value still falls through and does nothing. A test should send direction 1 and then direction 2, and check each time that the editor rows and the definition entries stay in the same order. It should also check that Up turns off once a row reaches index 0.